The body motion orchestrator partial files no longer build. They refer to names the motion model no longer has, such as comparing a playback role against an asset role and checking for an old arbitration decision value, and they import namespaces that are gone. The orchestrator needs to compile and agree with the current motion model, with its behaviour unchanged.

In this partial, the special-waiting eligibility check requires the current playback to be a playing Base playback with no posture successor, on the current generation. It then tests `playback.Role == MotionAssetRole.IdleA`, which compares an active-playback role against an asset role. The intended meaning is "an ordinary base playback," so the check should use `ActivePlaybackRole.OrdinaryBase`. That is the same role the other partials now use in place of the old `NormalBase` and `MotionPlayerRole.Idle`. Likewise, the arbitration check compares against `MotionArbitrationDecision.Proceed`, and the current enum's allow value is `Allowed`. The `Services.Actions.Runtime` using is dead and should go.

I am changing names only and leaving the guard logic as it is. Generation, phase and successor conditions stay the same. Sibling partials need matching fixes: the cleanup parameter becomes `cancelPlayback`, the `Loading` phase becomes `PendingPlaying`, and the stale `MotionPlayAttempt` record goes. Tests should pin two things. Special waiting starts only from a playing ordinary base with no successor. A priority motion is blocked whenever arbitration returns anything other than `Allowed`.